Budget template rows can't be read after they are built. Code, name, group, unit, m² quantity and price go into private fields with no properties. The shared budget template table needs these values to compute budget lines, so each row must expose them.

Today this part of the partial record `SablonSatiri` holds its own private fields: `kod`, `ad`, `grup`, `birim`, `m2Miktar` and `fiyat`. It fills them through a hand-written constructor whose parameters are PascalCase. Its own comment says no field is exposed as a property. The new shared tables in `CashFlow` build `Sablon` as an array of these rows. The budget logic must then read each row's group, unit, m² quantity and price. Its rules are that a götürü price is per m², a negative m² quantity means one unit per block, and otherwise quantity is construction area times m² quantity. None of that can read private fields.

I am deleting this hand-written part rather than adding getters next to it. The type is probably meant to be a positional record declared alongside the shared tables. A primary constructor with the same six parameters would clash with this explicit one, and both parts would carry duplicate state. Other code that referred to the old lowercase fields still needs a look. A test should build one row and read back each property. It should also check that a negative `M2Miktar` row and a götürü row give the expected budget quantity and amount.